The update method of the SampleLevelTexture node, and the Create factories of it and of the Frac node, use local names that say nothing about what they hold: Input_In, Input_In_1 through Input_In_3, Output_Out_0 through Output_Out_3, k, _cache_, Output_OutCache and @this. Anyone reading or debugging the sampling logic has to map each numbered name back to texture, sampler, coordinates or LOD by hand. The locals should be renamed to say what they are, with behaviour, public pins, fields and generated identifiers left exactly as they are.

The update body first copies the four pins, Texture_In, Sampler_In, Tex_Coord_In and LOD_In, into locals. It then consults a CacheManager held in __cache_Ekwg1SWa7X8MzPHq0Wt0j5. Only when the inputs change, or k is nonzero, does it rebuild the sample. That rebuild defaults the sampler and coordinates, wraps the coordinates in a GetVar, resolves the LOD with a default of 0f, builds a SampleTexture<T> and declares it as a variable. At the end it either returns a copy carrying the new cache or stores the cache in place, depending on context.IsImmutable. The logic is sound, but the names hide which slot is which. Input_In_2 is the texture coordinate, Output_Out_2 is the resolved LOD value, and so on. The comments already explain the intent, so the names are the only obstacle.

I'm doing a pure rename of locals. The inputs become texture, sampler, texCoord and lod. The defaulted results become samplerOrDefault, texCoordOrDefault and lodValue, and the declared variable becomes sampleVar. The constant 0f feeding GetVarValue becomes lodDefault, so it stops shadowing the meaning of the lod input. k becomes forceUpdate, since the comment already says it is always 0 and that only the input comparison decides. Calling it forceUpdate states why the disjunct exists without changing the check. _cache_ becomes cache, Output_OutCache becomes cachedOutput, and @this in both Create methods becomes instance.

I could instead strip the always-false forceUpdate test or the unused invalid branch. I'm choosing not to, because that would change structure in code shaped by the surrounding node conventions, and I want this step to stay behaviour-neutral. The same goes for Texture_Coordinates_Value, Texture_Value, TextureComputeValue, destSlot, varnameSlot and useLocal. They already read reasonably and I'm leaving them alone, so the change stays focused. The field names with the random suffixes, the pin names, the Output_Out field and the static slot fields must stay exactly as they are. Other code or tooling probably addresses them by name, which would still need a look if any of them were touched.

There are a few collision risks to check. Renaming @this to instance in Create is fine, because Create is static and has no other local of that name. In the update method, the name instance is already used inside the immutable branch for the possibly-copied node. I'm not reusing it for anything else there, so the two scopes stay distinct. lod is the input local and lodValue the resolved float; I need to pass lod and lodDefault to GetVarValue in the same order as before. Likewise, the SampleTexture<T> constructor must receive texture, samplerOrDefault, Texture_Coordinates_Value and lodValue in the original positions. cache is reassigned from cache.Update(...) and then compared against the field with object.Equals. Every former _cache_ reference has to move to cache, including the object initializer in the copy and the mutable-branch store. Otherwise the method would not compile, since _cache_ would no longer be declared.

Nothing outside these methods needs to change, since all renamed names are locals.

For tests, the existing behaviour should be pinned rather than new behaviour. Calling update twice with identical inputs in an immutable context must return the same instance and the same output variable. Changing any one of the four inputs must yield a new instance and a new SetVar. A null LOD must sample at level 0, and null sampler and coordinates must still be replaced by defaults. Create for both SampleLevelTexture_P<T> and Frac_P<T> should still return an initialized node.